Comments across the view models still carry project-tracking labels such as "Phase 1", "Phase 5e", "Issue #262" and "ADR-047 slice 2b". These labels mean nothing to someone reading the code later and will age badly. The comments should describe only the code itself.

In the navigation service, two section comments say "Phase 1 New Reports". One sits above the view-name mappings for the new reports, such as BudgetVsActualReport and LoanSummaryReport. The other sits above the matching display-name mappings. "Phase 1" refers to a planning stage, not to anything in the code, so I want the comments to say just "New Reports". Deleting the comments entirely is another option, but that would lose the grouping that helps a reader scan these long mapping tables. The same kind of cleanup applies in BankingCenterViewModel, RecurringInvoicesViewModel and TransactionListViewModel, where phase, issue and ADR tags get stripped from comments and region names.

This is a comment-only edit. No mapping keys, types or display strings change, so navigation behaviour stays exactly the same, and no new test is needed beyond confirming the build still passes. I should also search the rest of the file for other phase or issue labels before calling it done.